The physical stocktake form has three problems. Opening an existing stocktake session does not load the selected store's product list. If the user changes the store on a new session that has items and then cancels the warning, the store picker still shows the new store while the grid keeps the old store's items. Pressing save again while a save is still running can start a second save. Opening a session should bring up its store's products. Cancelling the store change should leave the previous store selected. A save should not start while another is running.

Right now slkStore_EditValueChanged returns early whenever isInitializing is true. The load path sets the store through LoadStocktakeSessionAsync while that flag is still on, so for an existing session nothing ever calls LoadProductsForSelectedStoreAsync. The comment in the load code even says the handler is skipped there. When a session is loaded I will call LoadProductsForSelectedStoreAsync explicitly, right after LoadStocktakeSessionAsync. That is better than dropping the flag early, because the handler clears dtStocktakeItems, which would wipe the session rows that were just loaded. Whether the product load leaves those rows untouched still needs a look.

For the cancel case, the handler returns after the user declines, but the editor already holds the new value. I need the previous value. I will keep a lastStoreValue field and record it in two places: during initialisation, and after any accepted change. On cancel I restore it inside an isInitializing=true/false bracket so the handler does not fire again. I could instead track the old value in an EditValueChanging handler, but this stays inside the existing handler and reuses the existing guard. One edge case: if the restore throws, isInitializing stays true. If the user cancels before any store was ever recorded, lastStoreValue is null and the picker is cleared.

SaveStocktakeAsync is async and has no re-entry guard, so a second click during the awaits can start a second insert. An isSaving field checked at the top and reset in a finally block covers both the success and the exception paths. The sibling form with the same structure needs the same three fixes. Tests should check three things: the product list is populated when an existing session is opened, cancelling the store prompt restores the old store and keeps the items, and two save calls made back to back produce only one save.